On the hosting side, a table's widgets never refresh after state is read, because StateChanged only fires on clients. The host player sees a stale table. The host's own view should be told when the state changes, the same way clients are.

ReadState returns straight away when IsServer is true. That part is right: the host already holds the server model, and deserializing again would only hand out a second object that no widget watches. The trouble is that StateChanged sits after that early return. So only clients ever raise it, and the comment near the end of the method even states this. Any view on the host that listens for StateChanged never hears about a new round. I will keep skipping the deserialize on the server and just raise StateChanged(this) before returning, leaving the client path alone. I do not want to drop the IsServer guard and deserialize anyway, because that brings back the detached-object problem.

A failed parse on clients should still return without firing. The stale comment about clients has to go. Some other code on the host may have worked around the missing event by refreshing by hand, and that probably needs a look so the view does not refresh twice. A test should cover two things: a server-side ReadState raises StateChanged exactly once with the same model instance, and a client whose parse fails raises nothing.